Ball pools break when they are asked for a ball before their prefab has loaded. SpawnBall still goes on after a failed spawn and throws a null reference. Each pool also keeps its tick handler attached to the level manager after it is disabled, so torn-down pools go on getting ticks. Spawning should fail cleanly and report no ball, and a disabled pool should stop ticking.

Today SpawnBall calls TrySpawn and ignores what it returns, then calls go.GetComponent<BallItem>() on whatever is in go. While the pool has no prefab yet, go is probably still null, so this throws. I'll check the result of TrySpawn and return null when it fails, which keeps the signature as it is. The same fix belongs in the RainbowBallPool override. Every caller then has to accept null. PoolManager's pre-spawn loop can use ?.gameObject. BallSpawner has to check its prespawn, the createdBall it launches and the special ball before it dereferences them. I'd rather return null than throw or queue the request, because callers already branch on object state and a missed spawn costs little.

OnEnable adds Tick to LevelManagerServer.OnTick, but OnDisable never removes it, so a disabled pool keeps ticking, and it gains one more subscription each time it is enabled again. I'll remove the handler in OnDisable. During scene teardown the level manager may already be destroyed, so I null-check the Instance first. Tests should cover a spawn before the prefab loads, which must return null without throwing, and an enable/disable cycle, which must leave no Tick subscribed.